After an assembly item's style segment key is reloaded, each stored attributes segment is included again under the new key, but the earlier include link is never cleaned up. Those include links pile up and their handles are never released. Separately, rebuilding the segment-state stack crashes with a null reference when no style-control geometry state exists. Both should be handled cleanly.

In the reload path, the loop over stored styles calls TrySetStyle for each entry with style.Value.Style and its Owner(), so each one is included again under the current StyleSegmentKey. The entry already holds an IncludeStyleKey from the earlier include, and nothing removes or disposes it. The old include link probably stays in the scene graph, and the wrapper handle leaks. Before calling TrySetStyle again, I will delete the old include key, but only if it is non-null and its Type() is not HPS.Type.None, since deleting an already-invalid key is probably an error. Then I will dispose it null-safely. I am doing the cleanup inline rather than changing TrySetStyle, so TrySetStyle's behaviour on normal calls stays the same.

The stack rebuild method calls UnsetEverything and then PushSegment on _styleControlGeometryState without a null check. It can probably be null at times, for example before setup, so both calls need the null-conditional operator. GetOrCreateSegmentStateStyle still runs for every non-null segment. Tests should check that repeated reloads leave a single include per style, and that a rebuild with no control state does not throw.